Signing a technical report from the app's JSON payload currently never fails loudly. A missing id_reporte, signature or encoding, or a signature that never gets stored, all come back as an ordinary string that callers have to parse and can easily treat as success. We want these failures surfaced as real errors, so the app and its callers can't silently lose a signature. A successful call should still return "ok|idFirma".

Right now f_str_firmarReporteTecnico reads id_reporte, firma and codificacion from the request. If the id is not positive or either string is empty, it returns "error|Se requieren id_reporte y firma (firma, codificacion)". Otherwise it decodes the signature bytes and passes whatever f_str_firmarObjeto produces straight back. So both validation failures and storage failures arrive as plain return values, and the caller has to inspect a prefix. I want failures to throw ApplicationException instead. For the missing-field case I'm using a "schema|" prefix in the message, so whoever catches it can tell a malformed request from a storage failure. For the storage result, anything not starting with "ok|" is rethrown with its message unchanged, which keeps whatever detail f_str_firmarObjeto gives. I'm checking for "not ok" rather than for "error|" so that any unexpected result also counts as failure.

The interface doc comment has to say this method now throws. Callers of this method, probably the API layer, still need a look, since some may compare against "error|" and would now get an exception instead. Tests should pin down three things: a missing or zero id_reporte, or an empty firma or codificacion, throws with a "schema|" message; a non-ok result from f_str_firmarObjeto is rethrown verbatim; and a success still returns the "ok|idFirma" string.